The doc comments on the main menu's navigation header still call the signed-in identity "cTrader ID". Elsewhere in the mobile view models, such as the sign-in blotter card, it is now called "CId". The menu comments should use the same name so the wording is consistent across the codebase.

Right now the summary on INavigationHeaderViewModel describes the menu head as showing "the signed-in cTrader ID". The summary on ICurrentCIdDetailsViewModel says the same. The interface name already uses CId, so the comments disagree with the type they document. The sign-in blotter card is being moved to "CId" in both its summary and its user-facing Title, and these comments would then be the leftover old wording. I'm only touching comment text here. Nothing in this file changes at compile time or at runtime.

I'm leaving the CTraderId property name alone, even though renaming it would match. It is part of the interface contract, so renaming it would break implementers and any bindings that refer to it by name. That belongs in its own change after checking who uses it. Other comments or strings that still say "cTrader ID" probably need a search across the project. No test is needed for a comment-only edit.